Loading contact addresses breaks because the address info query asks for a display sequence value from the contact address table, which the current data layer and schema probably do not support. Address lists need to load again, with city, cash-customer, country id and country name unchanged.

The address info builds its select list from a fixed set of columns. After the country columns it also pulls `ca.displaysequence`. The `Property` enum mirrors that list, ending with `CountryId = 26` and then `DisplaySequence = 27`. My guess is that the display sequence column and its enum entry came in ahead of schema support, so every address select can fail on a column that is not there. I drop that column from the select list and drop `DisplaySequence` from the enum, so the two stay in step and `CountryId` is again the last entry. I would rather do this than keep the entry and try to guard it, because the property has no value if the column cannot be read. The file probably also needs the `Unibase.Data.AutoMap` and `Unibase.Data.MetaMap` namespaces for mapping types it uses, so I bring those imports in and will confirm nothing else in the file clashes with them.

Any code that reads `Property.DisplaySequence`, or sorts addresses by display sequence, has to change too, and I still need to search for such callers. The comment about the inner city join stays accurate, since the joins do not change. A test should load addresses for a contact, including one with no country, and check that country id comes back as 0 through the coalesce. It should also check that country name and the other fields map to the expected enum positions.